Stop reports misplace and split stops. A stop's reference position creeps toward higher coordinates as fixes arrive, and a new stop inherits averaging data from the previous one. Small GPS jitter can then break one stop into pieces, and stop boundaries shift.

Two spots in the stop calculation go wrong. In the first, when `set` is true, I take a new stop reference from `new_item` (`stopreflat`, `stopreflng`, `stoptime`). But `LATAver` and `LNGAver` still hold the fixes from the last candidate, so the next average probably mixes in points from the old stop. Clearing both lists at that moment keeps each stop centred on its own points. In the second, `lat` and `lon` are set to `Math.Min(...) + Math.Abs(...)`, which is just the larger value. With jitter that alternates up and down, the reference climbs to the top edge of the noise, and the next low fix can fall outside the stop radius.

I'll halve the difference so the result is the midpoint, which is not what the comment currently describes. A full running mean would be a larger rework, and the midpoint fixes the drift directly. Tests should check two things. A 12-minute stop with about 0.00036° of latitude jitter must stay one row of "00:12". On a truck track, fixes 25–49 and 57–73 must be classified as CAR_STOP and 50–56 as CAR_MOVE.